The radio reports view has two problems. First, saving a report over an existing, larger file leaves the old file's trailing bytes after the new MHT content, which corrupts the saved report. Second, when building the list of report types fails on its background thread, the error is lost: the config report still appears as if loading succeeded, and the report-type selector gets updated off the UI thread. Saved files should contain exactly the new report. A failure while loading report types should surface through the normal error handling.

When saving, the code opens the target with FileMode.OpenOrCreate and writes the MHT bytes. That mode does not truncate, and the existing comment already admits it: overwriting a larger file leaves stale bytes at the end. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what "save as" needs. I also update the comment to match.

The loading path starts a Thread running LoadReportTypes(radioDetails), builds the config report document on the current thread, and then joins. Any exception on the worker is unhandled on that thread. It never reaches the surrounding catch for CommonException, and it probably takes the process down or is lost. LoadReportTypes also assigns ReportTypeSelections, a bound CollectionView, from the worker thread, which is the wrong thread for a view-facing property. My fix is to catch the worker's exception into a local variable inside the lambda. After Join, I clear configDoc and rethrow on the calling thread, so the existing catch blocks and the finally that disposes the configuration handle it as usual. LoadReportTypes stops touching the bound property and stores the sorted list in a new field. The CollectionView is built only after a successful join.

I keep the Thread-and-Join structure rather than move to tasks, because the two jobs still run in parallel and the scope stays small. Rethrowing with "throw workerError" loses the worker's stack trace. ExceptionDispatchInfo would keep it, but plain rethrow is enough here. Tests should check that saving over a longer file produces a file exactly the new length, and that an exception inside LoadReportTypes leaves configDoc null and reaches the existing error handling.